When the player is built for a run that resumes from saved data, the saved run state is applied too early. The controller applies it while the melee fight and its weapon setup do not exist yet, so parts of the restored run do not take hold. The saved data should be applied once the whole player is assembled: HUD linked, fight component present, and ground check known. Separately, two tuning values are too strong. Zip lines should carry the player at half their current speed, and the stun added by a hit should be halved too.

Right now the builder adds PlayerDeathApprenticeControllableController partway through. It comes after the anima setup but before PlayerMeleeFightComponent, the forge weapon flags, the WeaponHolder and WorldElementsMore.Shortcuts. The comment there says the controller applies saved run data once the HUD is linked. But anything that data touches further down has not been added at that moment, so the fight and weapon state it restores have nothing to land on. The fight also reads its ground check after the controller is in place.

I'll move the controller to the very end, just before the state machine's states and default state are set. It keeps its default data and renderer. I'll also hand it the GroundCheck directly by keeping the reference from its AddComponent call, instead of trusting it to find one itself. The other option is to move the fight and weapon setup above the controller. That drags more ordering around and still leaves anything added later, like the shortcuts, out of reach. Putting the controller last is the simpler rule.

There is an edge case in the fight colliders. Saved data may drive a FightCollider before its own dependencies are linked, and today CurrentFightComponent is only filled in LinkAllDependencies. So the FightCollider getter should find the parent FightComponent lazily when nothing is set yet. A value set explicitly should still win. I still need to check that no other component on root relies on the controller existing during its own setup, since it now arrives after all of them.

The tuning is two plain values: ClassicZiplineHandlerData.speed goes from 10 to 5, and AddStunBehavior.stunDamage from 10 to 5. A slower zip line breaks tests that wait a fixed number of frames and expect the player back in NormalMovement. A shared helper should hold Vertical and assert the Zipline state. It should then step one frame at a time, with a cap of 300 frames, until the player is in NormalMovement and grounded, and return the highest y reached. The tests then assert that the peak is above 8.5, not a height at a fixed frame. WorldMoreTests also drops its trailing fixed wait. A test should also pin down that a resumed run actually restores its fight and weapon state.